Tests that start the console as a separate process do not reliably see the registry values the test fixture writes: the Windows folder path and the evaluation install value. Reads inside the test process work, but a child process can find the values missing or out of date, so those tests fail or pass by chance. Every value the fixture writes should be visible to a freshly started console process as soon as the write returns. The console tests also spell out the evaluation key path by hand. They should use the fixture's single definition so the two cannot drift apart.

Today the ProgramFolder module writes registry values by chaining `Registry.LocalMachine.CreateSubKey(...)` straight into `SetValue`. It does this for "PathName" under the Windows NT CurrentVersion key during setup, and for "volume" under `EvalKey` in `Install`. The `RegistryKey` that `CreateSubKey` returns is never closed. ConsoleTests does the same with a literal copy of the "Software\FenvaTor\LiveBandWidth\2.0" path, and deletes the tree through the same literal. `EvalKey` is a private `Const`, so the tests cannot reach it.

The likely cause is that an open key's changes are not written to the backing store until the key is closed or finalized. A same-process `common.checkEvaluation()` call sees the change, but a console launched with `Process.Start` reads the store and probably gets the old state. Closing each key as soon as it is written fixes this. I'll add one `SetRegistry(key, name, value)` helper that opens the key in a `Using` block. I prefer that to sprinkling `Close` or `Flush` calls at each site, because every write then goes through one place that is correct by construction. Its comment should say why the key is closed at once. I'll make `EvalKey` public so ConsoleTests can call `SetRegistry(EvalKey, ...)` and `DeleteSubKeyTree(EvalKey)` instead of repeating the string. The existing `SetKey` helper still needs a look to see whether it leaves handles open in the same way.

A test should pin down the cross-process behaviour. It should set the evaluation value through `Install` for a given day, then start the console as a process and check that its output reflects that state rather than a stale one. The in-process assertions in ConsoleTests should behave as before once they use the helper and the shared constant.